When the stab trap triggers, its Action path dereferences a delay timer that is never created, because Init leaves it null, so it throws. The trap should instead follow the runner for a short fixed delay and then fire its attack.

Right now the Action method sets mAction and then calls SetIntervalCallback on mDelayTimer. The comment above that call already admits the timer has to be assigned before Action runs, and Init leaves it null. So the first time the trap triggers, it hits a null reference. The periodic UpdatePos callback, which keeps the trap at its stored offset from the runner, therefore never runs, and StartAnim never fires either.

I'll add a one-second delay constant next to UPDATE_INTERVAL and create the timer right there in Action, with StartAnim as its completion. Doing it in Action rather than Init gives each trigger a fresh countdown and keeps the timer tied to the moment the trap arms. I still need to check whether a previous timer has to be stopped or released, for example on re-trigger or when the obstacle is recycled, and whether the early return before mAction already prevents a second trigger. A test should confirm that Action no longer throws, that the trap keeps its offset to the runner during the delay, and that StartAnim runs once, after about the delay.